Saving received coils in CSP02_SUBCON is refused with "Please Check [WT] in Mat No. [...] before Save." even when the weight entered equals the expected one, because the two values are written differently, for example 500 and 500.00. Equal weights should pass the check so that ticked coils can be received.

Before saving, the check in CSP02_SUBCON compares each row of DataTable3 with its matching DR. For in_qty and in_wt it compares the trimmed string forms. The weight is probably a decimal column on one side and typed text on the other, so the same number can appear as "500" and "500.00". The strings then differ, the check stops with the WT message, and the save never completes. Trimming does not remove that difference. The fix is to compare in_wt as a number. Val on both sides makes "500" and "500.00" equal, and it treats an empty value as zero.

I am leaving the in_qty comparison as it is. Quantities are whole numbers, so they probably do not differ in formatting. A test should tick a pending coil, fill in its date, spec, quantity, weight and area, and save. It should then assert that the coil is received and "Data Save Completed." is shown, alongside a coil that was unticked in the same save.